A cache entry whose lifetime is fractional, such as 1800.5 seconds, does not survive a restart of the download manager. After reloading, its TTL reads as -1, meaning "never expire", not the stored value. Fractional TTLs should round-trip through the saved cache exactly.

FDownloadCacheEntry keeps TTL as a float; the test already compares it against 3600f. When the entry is read back from its XML attribute, though, it goes through FParse.Long. A value like "1800.5" is not a whole number, so the parse fails and the fallback of -1 applies. That silently turns a short-lived entry into one that never expires, which is the opposite of what the caller asked for. Whole-number TTLs happen to work, which is probably why this went unnoticed.

I'll parse the attribute as a float and keep -1 as the fallback for a missing or unparsable value. Rounding or truncating the stored value would only hide the mismatch. FParse.Long then probably has no remaining callers; I'll confirm that and remove it. The test should fetch an entry with a 1800.5 TTL, call Init again, and check that GetCacheEntry returns exactly 1800.5f.